At the start of the chicken shed scene, chicks are rendered alongside the wrong chickens. The zone list used to pair chicks with chickens does not follow the order the chickens were placed in. Each chick should appear with the chicken it belongs to.

Right now InstantiateChickens copies chickenXZones into chickXZones before the loop runs. The loop then picks zones at random with Random.Range and removes each pick from chickenXZones. So chickXZones keeps the original unshuffled order, while the chickens end up in a random order. The field's comment says it is used to match chicks and chickens at start. An index-based lookup into it can therefore point at a zone other than the one chicken i actually occupies.

I could shuffle a copy and use it to drive placement, but the simplest fix is to start chickXZones empty and append chickenXZoneValue each time a zone is picked, before RemoveAt. The i-th entry then matches the i-th placed chicken, and the count still equals the original zone count. I also need to update the summary comment and the inline comment. Whatever reads chickXZones probably indexes it by chicken index, and I still need to check that. A test should seed Random and assert that chickXZones[i] equals the zone chicken i was placed in.